The side buttons of the main window do little today. "Control Ventas" only unfolds its submenu without opening the sales control screen, and the corporate sale, quotation, quick sale and "cotizar" buttons open nothing. Several working screens also cannot be reached from the Ventas, Almacén and Caja menus: product quotation, new quotation, electronic invoice control, orders and transfers, unit registration, purchases and purchase orders. Users need every button to open its screen and every one of these screens to appear in the menus. The quick sale and "cotizar" buttons should open the point of sale as a dialog.

Today the `FtnControlVentas` click handler in `MDIPrincipal` only calls `MostrarSubmenu(PanelVentasSubmenu)`. It opens nothing. This class has no handlers for `Fbtnventacoorp`, `BtnCotizacion`, `FbtnVentarapida` or `Fbtncotizar`, so clicking those buttons probably does nothing. The menus are built in `MDIParent_Load` through `AgregarPantalla`, and that list leaves out several forms the project already has or is gaining. The cause is simple: nothing wires these screens to the UI.

For the menus I keep the existing pattern: `AgregarPantalla(menu, caption, Sub() Abrir(form))`. That adds seven entries. Ventas gets `frmCotizacion`, `FrmNuevacotizacion` and `FrmControlfacturasvb`. Almacén gets `frmPedidosyTraslados` and `FRMRegistroUnidades`. Caja gets the new `FrmCompras` and `frmlistadoOC`. I insert them next to related entries and do not reorder the existing ones.

For the buttons, `FtnControlVentas` still unfolds its submenu and now also calls `Abrir(frmcontrolVentas)`. `BtnCotizacion` uses `Abrir(FrmCotizacionNew)`. `Fbtnventacoorp` is different. `FrmVentaCorporativa` sets itself borderless and docked to fill in its Load, because it is meant to live inside `PanelContenedor`. So it goes through `AbrirFormulario` rather than `Abrir`. I should check that `AbrirFormulario` really embeds the form in the panel the way `FrmControlNC` is embedded. The quick sale and "cotizar" buttons both open `FRMGeneracionTiket` the way `frmcontrolVentas` does, with `ShowDialog`. One handler covering both `FbtnVentarapida.Click` and `Fbtncotizar.Click` avoids duplicating that, and a short doc comment explains why they share it.

Edge cases: `ShowDialog` blocks, so a test that clicks those buttons has to close the dialog from a timer. The default form instances are reused between clicks, so a screen the test disposed must come back as a fresh instance, which VB's default instances should handle. Each new form also needs its database calls to succeed on load. For example, `FrmCompras` fills its supplier combo on load, so a failure there would surface as a MsgBox when the screen opens.

The tests should pin down three things. First, the four menus together hold 31 items. Second, every item opens a visible form, either as a window or inside `PanelContenedor`, without any MsgBox. Third, each side button opens its expected type: `frmcontrolVentas`, `FrmVentaCorporativa` and `FrmCotizacionNew`. For both `Fbtncotizar` and `FbtnVentarapida`, a visible `FRMGeneracionTiket` must appear and can be closed through a timer. I plan to pull the "click and find the opened screen" logic into a helper so the menu test and the button test share it, and to move the admin login into its own helper.